In the annotation export code that adds /Rotate and /Page to a BaxAnnotation's raw data, the pattern variable for the annotation has an unclear, cryptic name. Please give it a descriptive name so the page and rotation logic reads clearly and is easier to maintain. Behaviour must not change.

The block that handles BaxAnnotation uses a type pattern to bind the annotation to a local called "booang". That name says nothing about what it holds. Inside the block, it is used only in the branch for Page > 0. That branch reads _pageRotations at Page - 1 and writes /Rotate and /Page entries before the closing ">>" that was dropped earlier is added back. Anyone reading the off-by-one handling there has to work out what "booang" is first.

I'll rename it to baxAnnotation, which matches the type and the naming of the surrounding code. The rename only touches this local: the pattern declaration and its three uses in the Page > 0 branch. The annPage branch, the else branch and the string formats stay exactly as they are. No other code can refer to this local, so nothing else has to change. Because output is identical, existing tests covering rotated and paged annotations should pass unchanged.